The dynamic updater makes two wrong calls. A server version with a higher major number, such as 2.0.0 against a local 1.9.x, is treated as a package download instead of asking the user for an app update. Also, any package that takes more than 10 seconds to download lands on the retry prompt, even while data is still arriving. Slow but working connections should finish, and a major bump should ask for an app update.

Before choosing between an app update and a package, the coroutine compares only `m_metaInfo.Version.Minor` with `localVersion.Minor`. A major bump where the server's minor is not higher, such as 2.0.0 against 1.2.5, skips the `Action_DoAppUpdate` branch and falls through to a package download. I'm adding a check of `Major` to that condition and updating the comment to match. The download loop has a related problem. `fStartTime` is set once before the `WWW` loop, and the check `fNowTime - fStartTime >= 10` measures the whole transfer. So a large package on a slow link always breaks out to the retry prompt, and the comment even says so.

I'd rather keep the single timer and redefine it than add a second overall cap. I track `fLastProgress` and reset `fStartTime` whenever `m_downloadHelper.progress` rises above it, so the 10 seconds becomes idle time since the last progress. If progress stays at 0 from the start, it still times out 10 seconds after the request begins, which is the same as today. The `isDone` and error early exit is unchanged. For tests, I want one where a download that keeps progressing past 10 seconds completes, one where a stall of 10 seconds breaks, and one where server 2.0.0 against local 1.2.5 asks for an app update while 1.2.6 still downloads the package.